The block-layer test never checks what a delayed remove does when an older layer sits underneath. A delayed remove should keep the newest layer on screen for its delay but pop it from the stack at once, so the next plain remove takes the older layer. Without a check for this, overlays can be taken down in the wrong order.

The test shows a first layer, which stays as the only one up. It then calls BlockLayer.Remove(1f) on that lone layer, shows another layer, removes it, and asserts that first is still the object found as "BlockLayer2(Clone)". After wait 1 it expects none left. That order schedules the delayed remove while only one layer exists. So it never asks which layer a later remove takes while a delayed remove is still pending on a newer layer.

I'll reorder it: Show, then Remove(1f), and after wait 0.1 assert that two are up, since the delayed layer stays visible. Then a plain Remove() and wait 0.1 should destroy first, so first == null, leaving one up. After wait 1 the count is zero. The later Remove() on an empty stack, already in the test, stays. If BlockLayer does not yet pop the entry at once, it will need that change.